Several fields in the wizard form have names that say the wrong thing. One field records which family of output modes applies, yet it reads like a status. A NotesDatabase field reads like a single document, even though the contacts get written into it. A path string is named after a PST temp export, but it is used as the template for that contacts database. The names should describe what each field holds, so the conversion code can be followed without guessing.

Today `lastStatus` is set to string 2095 when the output path is set. The Next handler compares it with string 2095 and string 2376 to pick which set of modes runs, so it really records the output kind. `currentNotesDocument` is declared as a NotesDatabase. It is created from a template when the contact branch meets its first contact, then filled with contact documents. `TempPSTExportDBPath` is built from the output folder, the archive name and string 12910, and is then passed as that template. In this file, the NSF creation block clears the database field before each pass, clears it again after each pass that does not break out, and assigns the path. I am renaming them to `outputKind`, `contactsNotesDb` and `contactsNotesDbPath`.

This is a pure rename, so no behaviour should change. Every assignment, comparison and use keeps the same values and order. I have to update the field declarations and the contact-writing branch. I also have to update the Next handler with its two comparisons, the subfolder checkbox handler, and the comment that names the path field. A build that succeeds is the main check. After that, a conversion run with contacts should still create the contacts database and write documents into it, and both output-kind sets should still start their modes.